Tidy up the station supply cost and purchase estimation code without changing its behaviour. The loop that prepares each person's Kaffeinated windows calls its variable "reviewer", and the comment about simulated purchases also talks about reviewers. These are really the scientists and engineers doing the work, so the wording misleads anyone reading the estimate. The consumer list also has a redundant conversion step that adds noise to an already dense line. The estimate should read accurately and plainly, and every result it produces, including rates, failures and purchase counts, should stay exactly the same.

The consumer map is built from an array holding the caller's part, the experiment part and any required instrument. It drops nulls, dead parts and parts not on the experiment's vessel, then calls Distinct, Cast<Part>, ToArray and ToDictionary with Rate(p). The source is already a Part array, so after Where and Distinct the sequence is typed as Part. Cast<Part> does nothing here: it hands back the same sequence, and even element by element it would make only identity conversions. I can drop it and keep the filter, the de-duplication and the later laboratory override, which bills the lab at the higher of its normal and laboratory rate.

The second problem is naming. The foreach runs over scientists.Concat(engineers), and those come from the work items' Scientist and, where IncludeOptionalEngineer is set, Engineer fields. Calling that variable reviewer implies a role the code does not have. The comment in the purchase loop repeats the word when it explains that only the slot at the original window count is overwritten. I'll rename the variable to crewName and say "crew member" in the comment. The alternative is to reuse name, which the inner purchase loop already uses, but a separate name keeps the two loops clearly apart. crewName does not clash with value, windows, or any other local in the method, so the rename is purely textual. The paid lookup, the rejection of windows with non-finite or negative starts or with EndUT not after StartUT, and the three Add calls into simulated, existing and purchases all keep the same keys.

Edge cases are the ones the code already has, and none of them move. If a name were both a scientist and an engineer, the method returns false before this loop, so the Adds cannot hit duplicate keys. Zero-length work is filtered out. The check that fails when the span exceeds 100000 durations stays as it is. The purchase branch still writes into the slot at existing[name], appending when the list has exactly that many entries and replacing that slot otherwise. So at most one simulated purchase is kept per crew member beyond the supplied windows, while purchases[name] still goes up on every buy. The comment stays correct with the new wording.

Related cleanups go alongside this so the codebase reads the same way throughout. The settings parser repeats the literal 1 for the activation cost in several places: the Defaults initializer, both "defaults will be used" warnings, the starting value of cost, the fallback text in the invalid-value warning, and the shared-defaults comparison. All of these should refer to DefaultActivationCost, the way the duration already uses DefaultActivationDuration. That way the warnings cannot drift from the actual default. I need to confirm that constant is declared with value 1 so nothing changes. A few single-use locals elsewhere are inlined: the loaded-count log line, the read-only durations wrapper in ValidValues, and the level copy of parsedLevel when a salary entry is read.

I am deliberately not reflowing the long one-line statements in this method into multiple lines. That would be a much larger edit, would hide the actual fixes, and is better done separately if at all.

Since nothing is meant to change behaviour, tests should pin down current outputs. For consumers, a case where the caller's part and the experiment part are the same part should produce one entry. A dead or off-vessel instrument should be excluded, and a laboratory's billed rate should be the maximum of its two rates. For the purchase simulation, a scientist with an engineer and no paid windows should record the expected purchase counts for each. Overlapping scientist and engineer names and malformed windows should still return false. For settings, the missing, duplicate and invalid activationCost warnings should still report 1, and the parser should still return the shared Defaults instance when both values match.